Objects that carry Taval_ecs_nom and Tecs_max cannot go through data-contract serialization. Both values are marked for it but are read-only and only pass through the underlying generator, which the data-contract serializer probably rejects. The two temperatures should still be written out, stay derived from the generator, and remain out of XML.

Today Taval_ecs_nom and Tecs_max are getter-only properties that return M_Generateur.Taval_ecs_nom and M_Generateur.Tecs_max. They carry [DataMember] and [XmlIgnore]. The data-contract serializer probably insists on a set accessor for every [DataMember] property, even a non-public one, and fails on the whole type when it finds none. That would explain why these classes break as soon as they are serialized. The sibling class in RE2020.Entree.Gen has the same two properties in the same form, so it needs the same fix.

I could drop [DataMember], but then the temperatures would vanish from the output, and I want them exported. A real backing field would let a deserialized value override the generator and drift from it. So I add a private setter that does nothing. The value is emitted on write and discarded on read, and the getter keeps following M_Generateur. I reword the doc comment so it says the private setter does not apply the attribute's Value.

A test should round-trip both classes through the data-contract serializer. It should check that this does not throw, that the temperatures appear in the output, and that after reading back they still equal the generator's values.